The character-screen tests cover paging, party size and removing members, but nothing checks two flows that go through the server. The first is hiring a bar NPC. The hired character should join the party as the server rebuilds it, and the wage should come off the gold the server reports. Once hired, the hire window should treat that NPC as already in the party. The second is learning a rune. It should spend its skill chips on the server and the count should be read back from there. A rune that costs more chips than remain should be refused and spend nothing. These flows touch money and progress, so a quiet regression would be costly.

The existing tests in this class only work on the client: they check party counts and that `RemovePartyMember(0)` is refused. Hiring and rune learning both go to the server and read the result back. A test that only changes local state would not catch a break in either round trip, so these tests need the `ServerFixture` and `NetScene` driving, as the newer item and friend tests use.

For hiring, the NPC has to come from the same path the bar uses. I keep a `BarNpcs` entry on the server for a level-5 warrior "Rin" with player id "p2". I run `BarStored_pickup_npc` as a registered `NetTask`, then call `TownBar`'s `BuildReceiveData` through `Wiring` to get the `GDDCharaStatus`. That avoids hand-building a status the bar would never produce. The bar's scene is not built, so the `TownBar` sits on an inactive GameObject. The party must have a head first, so I reuse the helper that creates Aoi on the server and fetches the save data back. Gold is set to 1000 through `CommonAction_common_update_field`, so the deduction is a server value and not a local one.

The test pins these outcomes. `CalcHireMoney(false)` is 250, which is 50 per level. After `MenuGameDataUtil.AddPartyMember` runs to completion, the callback reports success. `PartyNum` is 2 and `PartyStatus[1].PlayerID` is "p2". `Money` reads 750. Finally, `MenuCharaApproach.GetEnableTypeS` with that wage, job level and player id returns `AlreadyExist`. That last check covers the hire window finding the NPC in the rebuilt party. A hire that only charges the gold and never lands in the party would fail it.

For runes, I seed the job's `skilltip` at 10 and keep a `rune_skilltips` table on the server, with 80000901 costing 4 and 80000902 costing 7. Learning the first should succeed and leave 6 both in `PlayerData.SkillChip` and in the server's stored `skilltip`. I check both sides so that neither a client-only decrement nor a server change that is never read back can pass.

The edge case is the second rune. It costs 7 with only 6 left, so the cost is above the balance by one chip. It must be refused, and the count must stay 6 on both sides. That pins the rule that a refusal spends nothing, whether the failure comes from a server check or a client check. I am not pinning the exact-balance boundary, because the costs I seed do not reach it.

The file needs `System.Collections` for the `IEnumerator` coroutines and `UnityEngine` for `GameObject`. Each coroutine is stepped with `NetScene.RunUntil(() => !x.MoveNext())`, and the run itself is asserted as well, so a hang shows up as a failure and not as a stall. The character-making helper lives with the item tests and is shared, so it has to be reachable from here. The registered task is unregistered after the data is built, so it does not leak into later tests.